Tapping the lab module in the player's base does nothing visible: the base view only logs that the research screen was asked for. Players need the research screen to open from the lab, just as other dialogs open through the UI manager, so research can be reached from the base. The repair yard and the store can keep their logging for now.

Right now BaseView.SpawnResearchDialog(controllerId) only writes a log line saying the research screen comes later. The lab module calls it, so the request arrives and is then dropped. The class summary also says all three screens (research, repair yard, store) are only logged. The handheld research dialog prefab probably already exists under UIAssets/Prefabs/Platforms/HandheldDevice/Research, so what is missing is the call that opens it.

I'll queue it through Singleton<UIManager>.Inst.QueueDialog with the tag "Research", the prefab path held in a constant, no init data, and the same priority-style numbers (50, 10) other queued dialogs use. Going through the UI manager's queue rather than instantiating the prefab directly keeps stacking, tagging and closing consistent with the other dialogs. The controllerId is not passed along for now. The research screen probably finds its data itself, which still needs a look. I'll update the class summary to say research opens while the repair yard and store still log. A test should ask the base view for the research dialog and then check that the UI manager holds a package tagged "Research" whose dialog gets created.